The handler that reloads the grid after the variant dialog closes has an unclear name, Eddd_Closed, which says nothing about which dialog it serves. It should get a descriptive name tied to the editmultiple dialog, so readers can follow the flow. Behaviour must not change.

Right now, when the user opens the variant dialog, the code builds an editmultiple instance and subscribes its Closed event to Eddd_Closed before calling ShowDialog. Going by its summary comment, that handler reloads the grid so the lines the dialog added show up. The name Eddd_Closed is unclear and matches no object in the method, so anyone reading the subscription has to jump to the handler to learn what it does. I'm renaming it Editmultiple_Closed to follow the usual Sender_Event convention for the dialog type it handles. I'm not reshaping it into a lambda, because the handler has its own try block and documentation, and it is clearer kept as a named method.

The rename has to cover both the declaration and the subscription in the same change, or the build breaks. The method is private, but it probably still needs a search for any other place in the class, or in XAML, that refers to Eddd_Closed. Nothing about behaviour changes, so there is no new logic to test. A build, plus a check that closing the dialog still reloads the grid, is enough.